The voucher address lookup has three related faults. If a caller sets the Id before the control loads and then reads it back, the getter returns 0 and wipes the stored value, so the intended address is never selected. When an address is selected at load, its partner data is not filled in until the user moves the selection. And when address breakdown is off, the street is still composed from the individual parts instead of using the stored street, giving blank or wrong streets.

Right now the Id getter always reads the current DataRowView from voucherAddressBindingSource. It first sets mId to 0, and it only assigns a real value if there is a current row. Before load the binding source has no current row, so any read of Id returns 0 and overwrites mId. That breaks the load path, which relies on mId to find and position on the preset record. The least invasive fix is to guard on Loaded in the getter: before load, return mId untouched. After load, the getter keeps its current behaviour, including resetting to 0 when there is no current row. I will not change the setter.

In the load path, after Position is set through Find and ResetCurrentItem is called, nothing fills the partner fields for that row. I will call the existing FillPartnerData with CurrentPartnerId and CurrentDepartmentId right there, so the preselected address shows its partner straight away. I still need to check that FillPartnerData copes with no match, where Find returns -1 and the ids are probably 0 or empty.

For the street, PostalAddress.MakeStreet only makes sense when mAddressBreakdown is on. Otherwise the row's Street column holds the real value. So I will choose between the two based on that flag. The existing rule that a blank or whitespace-only result becomes DBNull still applies to either source.

Tests should pin down three things: setting then reading Id before load keeps the value, partner data is filled right after load when an Id was preset, and with breakdown off the street comes from the Street column.